Several string and list helpers in this file use local names that say nothing about their contents: text2, str2, break1 and num. Anyone reading the list-to-text joiners, the space trimmer Trim空格, GetListListCount or GetPace has to trace each variable to learn what it holds. That slows review and makes mistakes easier when the code is touched. The locals should be renamed to describe their roles, and the comments that mention them should follow. Nothing callers see may change: no signature and no output for any input.

Each of the three list-joining methods walks the list and puts the text for each element in a local called text2. In the first it is fun(list[i]), and the comment notes that fun is never called for null items. In the other two it is list[i].ToString(). A null element gives "". If nofg2 is null, or i is not among its indexes, the text is wrapped in fgf2 on both sides. Otherwise it is appended bare. The name text2 suggests a second text somewhere, and there isn't one. It is simply the current item's text, so I'll call it itemText in all three methods so they still read alike.

Trim空格 works in two passes. The first copies characters into str2 once break1 has been set by a character that is neither ' ' nor (char)12288. That drops leading spaces of both kinds. The result goes back into str. The second pass walks backwards and prepends to end with the same flag, which drops trailing spaces. break1 reads like a loop break, but the loop never breaks. The flag only records that a non-space has been seen, so seenNonSpace says what it means. str2 holds the string with its left side trimmed, so it becomes leftTrimmed. The comment inside the first loop names the flag, and it has to change with it, or it will point at a name that no longer exists.

In GetListListCount, num adds up the Count of each inner list that is not skipped by the continue check, so total fits. In GetPace, str2 builds the returned string one "１" per input character, and I'll call it pace after the method. I'm keeping the initializer of total split across two lines as it is. Reformatting is a separate question, and a rename-only edit is easier to check when nothing else moves.

I considered folding the three joiners into one shared routine, or replacing the hand-written trim loops with library calls. Both would mean changing behavior, at least at the edges: the order of null handling, which characters count as spaces, and how fun is called. That would bring real review risk to what is meant as a readability fix. Renaming locals has no effect on callers, reflection or the NoInlining attributes. It does not change evaluation order either, so I'll keep to that.

The edge cases to keep as they are: a null element still gives an empty string and is still wrapped or not according to nofg2. An all-space string in Trim空格 still comes back empty. Strings containing only ideographic spaces are still trimmed too. The leading and trailing passes stay separate, so inner spaces survive. Empty outer lists still give 0 in GetListListCount. Each new name must not clash with an existing local or parameter in its method, and must not be captured by the lambdas over nofg2. I'll check the lambda parameter t and the loop index i against the new names. Other files are getting the same kind of renaming, which are local too, so no cross-file edits follow from this one.

Tests should fix current outputs before and after: joining a mixed list with nulls, with and without nofg2 indexes, for both the fun overload and the ToString overloads. Trim空格 on inputs with leading, trailing and inner mixes of ' ' and (char)12288, and on input that is all spaces. GetListListCount on nested lists including empty ones. GetPace lengths for Chinese and non-Chinese input.